The level's visibility toggling across frames breaks when the scene is not exactly as expected. A renderer-less grouping object under City, or a LOD already switched off from the start, should not cause errors. The tower should hide by its renderer, not by deactivating its object.

The existing test runs the level for 90, 30 and 100 frames. It checks that the crates' renderers, the tower and the InteractiveCloth turn off and back on. For the tower it asserts on activeSelf, so today the tower is probably hidden by deactivating its whole game object. That also stops its scripts and children, when hiding only its look is wanted. The walk over City's children probably assumes every child has a renderer. A LOD that starts with isEnabled false and physics disabled through enablePhysics(false) is probably toggled as if it were on, which could flip its state wrongly or fail.

I want the tower's renderer switched instead, with the object left active. Children without a renderer should be skipped rather than dereferenced. A LOD that is already off should be left consistent. The test should add an empty "Group" under City and a disabled "Off" LOD before the first frames. It should then assert on tower.renderer.enabled in all three phases, alongside the existing crate and cloth checks. The same run should also expose any error these edge objects raise.